Colours added to the Level2 MMID colour list don't reliably carry over as the widget's own settings. A market maker's background and foreground colour should become a real row of the Level2 widget's settings, holding the same columns the list's grid shows. It should then survive the widget's settings being exported and read back. Names should be normalised, so " arca " is kept as "ARCA". Removing a selected row from the list must keep working. Without this, traders lose their MMID colour scheme whenever a layout is saved and restored.

Right now `MmidListSettingsModel.MmidColors` is an `ObservableCollection<MmidColorModel>`, and that row type comes from `Platform.Shared.Models`. The settings class is a serialized settings model, but its rows are a general model type. I'd rather not make that type part of the widget's saved contract; it is probably used elsewhere, and changing it for serialization could affect those callers. So I'm giving the list its own row type in `Platform.Shared.Settings.Market`, next to the settings that own it. That type carries the Mmid, BackgroundColor and ForegroundColor the grid binds to. With it, the settings file no longer needs the `Platform.Shared.Models` using.

Several other places must follow the new type. The Level2 settings view's `OnRemoveMmidColor` casts the grid's `SelectedItem` to the row type. If that cast stays on the old type, every removal silently does nothing, so it has to cast to the new row type. It keeps its rule that an empty selection, or any other row type, leaves the list alone. I also need to check that `Level2SettingsViewModel`'s `AddMmidColorCommand` builds the new row and keeps trimming and upper-casing the name. Anything else that reads `MmidColors` needs the same check.

The test should pin down the full path rather than only the in-memory collection. It adds the settings view model as a component of the Level2 view model and sets the name to " arca " with White on Red. It then runs the add command and puts `ExportSettings()` through a `DataContractSerializer` round trip for `Level2WidgetSettingsModel`. Finally it asserts that exactly one row comes back, as ARCA, Red and White. That covers the name normalisation, the link from the settings panel to the widget, and the row surviving serialization.